Today the sensor input grid stores the variable category as the ObjType enum itself. The option group buttons (ALL, BLOCK, STREAM, MODUT) and the type selector's conditions should work with the category as a plain number. That way the chosen category, the conditions that filter the variable types, and the tests all compare the same kind of value.

At present the row's optCategory_var1 parameter holds an ObjType value directly. When the type selector is built, each non-otAll category adds a CxvLogicalTest on "optCategory" whose Value is the enum. The documentation describes the buttons only loosely as standing for otAll, otBlock and so on. If the option group writes plain numbers while the conditions hold boxed enums, the equality test probably fails to match. The cause is likely that boxed enums and boxed ints do not compare equal, though how CxvLogicalTest compares values still needs a look. In that case the Block filter would never narrow the list.

I am settling on int as the one representation. In the selector I cast category to int when adding the condition, and I update the property's summary to say the buttons set the otAll…otUtility values as numbers. The otAll case still adds no condition. The tests have to write the value the same way the buttons do, so both sites assign (int)ObjType. The tests should pin down three things. Setting otBlock narrows row 1 to just "Block-Var". Row 0 keeps all 18 options. The parameterised category cases give the expected count and first display text.